In the next-level scene controller, the field `startTime` does not hold a start time. It holds the seconds accumulated since the ad closed, and the game starts once that passes 1.5. The misleading name makes the timer hard to read. Rename it to say what it holds, with no change in behavior.

In `NextLevelSceneController`, the `startTime` field is set to 0 in `Awake`. While `GameManager.instance.AdClosed` is true, the update logic runs each frame. On the first frame it plays the LevelUp sound and stores `Time.deltaTime`. On later frames it adds `Time.deltaTime`. Once the total exceeds 1.5 it calls `PlayGame`. The existing comment already calls this a running total, so the value is elapsed time, not a timestamp. I'm renaming it `elapsedTime` because that is what it holds. I'm not switching to real timestamps with `Time.time` here, because that would change behavior. This is only a rename.

The same misnamed accumulator appears in `GameOverSceneController`, with a threshold of 1 that sets `activate`. I'm renaming it there too so the two stay consistent. The field is private, so probably nothing outside these classes refers to it, but a search is still worth doing. Every use has to be renamed: the `Awake` reset, the `== 0` first-frame check, the initial assignment, the increment, and the threshold comparison. Missing one would break the build. A test should confirm the behavior stays the same. The sound plays when the count starts, and `PlayGame` fires only after more than 1.5 seconds of accumulated frame time.